In UIPrayLook's care-success handler, the local that holds the LabelTimes label is named as if it were a button name. That misleads anyone reading the code. The variable should be named for what it actually holds, with no change in behaviour. The same cleanup is wanted for similar misnamed locals elsewhere in the UI code.

When a PrayCare reply comes back with ERROR_CODE.SUCCESS, the handler finds the "LabelTimes" child under m_UIPrayItemLook._ClickPrayName. It takes that child's UILabel and sets its text to careTimes + 1. The local that holds the label is called BtnName. That suggests a button's name, when it is really the label showing the care count. The mismatch costs a reader a second look at what is being written.

I'll rename it to TimesLabel so it matches the "LabelTimes" object it points to. This is purely a rename inside a single method scope. The lookup path, the text assigned, and the later _isCare, GetItemConent.Clear and m_IsClosing steps all stay as they are. The companion cleanups in other classes are the same kind of edit: ItemPrefab becomes ItemObj, TestObj becomes EffectObj, and _ReduceCount becomes _AddCount. No test should change. A manual check that the care count still goes up by one after a successful care is enough.